The login dialog misbehaves when the embedded browser has not finished initializing, for example after an initialization timeout. The code assumes the browser core exists, so the dialog can fail with a null reference. Navigation events are never hooked once the browser does come up late, and the token store stays bound to a missing browser. After sign-out, cached authentication state is cleared in the background while authentication already starts, so stale state can leak into the new login. Auth callback redirects are also missed if the scheme or host differs in letter case. Login should work reliably in all these cases.

Right now, once the dialog has its LoginViewModel, it builds a WebView2TokenStore from BrowserView.CoreWebView2 and hands it to the view model. It then unhooks and rehooks NavigationStarting and NavigationCompleted directly on BrowserView.CoreWebView2. The existing comment already says that after a timeout CoreWebView2 may still be null at that point. When it is, the event subscriptions dereference null and throw. Even if they did not, nothing would ever attach the handlers or rebuild the token store once the browser finishes initializing later. The dialog would be left with a store that has no browser behind it and no navigation interception.

I want to keep building the token store immediately, even with a null core. The comment should say what happens in that case: the store reads the offline cache until initialization completes. When the core is null, I subscribe to CoreWebView2InitializationCompleted on the BrowserView, removing it first so that repeated loads don't stack handlers. The navigation subscriptions get wrapped in a null check. In the new completion handler I unsubscribe immediately, since it is a one-shot. I bail out if initialization failed, the core is still null, or the view model is missing. Otherwise I build a fresh WebView2TokenStore on the real core, pass it to SetTokenStore, and wire the two navigation handlers with the same remove-then-add pattern.

I considered blocking until initialization finishes instead. The code deliberately tolerates a timeout and carries on with the offline path, so waiting would undo that. Reacting to the event fits the existing design better.

The sign-out path has a related ordering problem. When JustSignedOut is set, ClearAuthenticationStateAsync(tokenStore) is started fire-and-forget, and Authenticate is called right after. The clearing can therefore race with authentication, which may read the very tokens being removed. I will await the call instead. Errors are already logged inside that method, so awaiting should not turn logged failures into new ones. That needs confirming in the method, though. One caveat: the clearing uses the tokenStore captured at load time. If initialization completes later, the view model gets a new store, but this clearing still targets the original one. I'll check that this is acceptable.

The callback detection in BrowserView_NavigationStarting compares the URL against "Ecat6://Auth" and "http://localhost" with the default, culture-sensitive, case-sensitive StartsWith. Browsers commonly normalize schemes to lowercase, so a redirect to the app scheme may arrive as "ecat6://auth…" and slip past the check. I'll switch both comparisons to StringComparison.OrdinalIgnoreCase. The matching check in the view model, which decides whether to parse the redirect, uses the same literals. It has to change the same way, or the dialog would cancel a navigation that the view model then ignores.

Tests should pin down several things. Loading the dialog with a null CoreWebView2 must not throw. A later successful initialization must replace the token store and attach the navigation handlers exactly once. A failed initialization must leave things alone. Authenticate must not start until clearing after sign-out has finished. Callback URLs must be recognized regardless of letter case, both in the dialog and in the view model.